In GameController, the steps that build fresh game data (a new GameData stamped with Application.version, then the skin table) are copied in three places. I want them defined once, so the first-run path, the old-version reset and CreateNewGameData can't drift apart when one gets edited.

Right now the load path builds fresh data in two branches. One is when gameData is null. The other is when clearDataForOldVersions is set and gameData.version differs from Application.version. CreateNewGameData does the same three steps after ClearSaveData and before SaveGame. Each copy makes a new GameData, sets its version and calls CreateSkinDictionary. If someone later adds a field to initialize, or reorders the skin setup, it is easy to update one copy and miss the others.

I'll pull the three steps into one private helper and call it from all three sites. The surrounding logic stays as it is: the null check, the version comparison, and ClearSaveData before and SaveGame after in CreateNewGameData. The helper must keep the current order, assigning gameData before CreateSkinDictionary, since that probably reads or writes gameData. CreateNewGameData stays public virtual, so overrides are unaffected. A test should check that both the fresh-install path and the version-mismatch path end with gameData.version equal to Application.version and a populated skin dictionary.